Every test class keeps its own copy of the "run the game for N seconds" helper. The shop tests, pause-menu tests and enemy tests each step the engine frame, then contacts, then clip events. The pickup and pool tests step only the frame and contacts, so animation events never fire in them. Because the copies have drifted, a test's timing depends on which file it sits in, and every fix has to be made several times. I want one shared way for tests to advance time that steps frames the way the host does. The shop tests should use it.

Inside ShopTests, a private static Run(float seconds) loops from t = 0 while t < seconds - 1e-4f, stepping by 1/60. Each pass calls Engine.RunFrame(), Contacts.Step() and Clips.Step(). OpenAtTheMerchant, HoldConfirm and the tier-4 health-pack test call it everywhere. MenuPauseTests has a character-for-character copy. The Frames class in the enemy tests has a public copy that other tests reach through Frames.Run. PickupTests has a Frames(int count) that counts frames instead of seconds and never steps Clips. PoolTests has a seconds-based version that also leaves Clips out. The need is plain duplication, and the copies already disagree about what one frame includes.

I'll give World a single Run(float seconds) with the full host order: frame, contacts, clips. In ShopTests every Run call becomes World.Run with the same arguments, and the private helper goes. Putting it on World fits, because the tests already start levels through World.StartLevel, World.Load and World.Run's neighbours. Promoting Frames.Run would instead tie a timing primitive to a class that exists for placing enemies. Frames keeps FirstEnemy and Put and drops Run, StartLevel and Enemies, so I need to check that nothing else still calls those. The shop tests' timing should stay as it is, since the loop body and the bound match what ShopTests had.

The edge cases are in the files that used to skip Clips. Pickup and pool tests will now get clip events every frame. That is closer to the host, but any assertion that quietly relied on clips not advancing could change, so those tests need a run after the switch. PickupTests' frame counts become seconds: 3 / 60f and 2 / 60f. With the 1e-4 tolerance, accumulating 1/60 in floats should still give exactly three and two frames rather than one more. The single Frames() calls there go to Program.Frame(), which I should confirm steps the same things.

For tests, the existing shop suite should still pass unchanged. That covers walking to the merchant, hold-to-confirm buying, the health-pack sprites and the popup closing, with Engine.exceptions empty. That pins the behaviour the old Run had. The pickup and pool tests then confirm the shared helper is a safe drop-in where clips were never stepped before.